When snsvctest runs in test mode with -api_url, there is no webhook test queue pool, yet the code that hands off a finished test assumes the pool exists. Test-mode runs should still deliver their results, straight to the real-time summary pool, so they are not lost.

Right now the hand-off calls _webhookTestQueueJobPool.Enqueue(_test) without any check. The comment above it says the field is set only by VerifyJobPoolQueues, and that method must have run and found the pool first. In snsvctest test mode with -api_url that pool is never set up, so the field is probably null there and the call fails instead of enqueuing anything. The surrounding code branches on wasEnqueued, so a plain boolean result is the natural fit.

I keep the webhook pool as the first choice whenever it is non-null. When it is null I send the results to _apiRealTimeSummaryQueueJobPool.Enqueue(_results, _test) instead, and I guard that pool against null too, so if neither pool exists wasEnqueued is false and the existing not-enqueued path runs instead of throwing. Other files still need a look to confirm where the summary pool gets set up in test mode. A test should cover three cases: webhook pool present, only the summary pool present, and neither present.